Pledge valuation is wrong when a scrip also trades in futures and options. The client pledge report values each pledged holding at the scrip's latest trade rate up to the market date, whatever the segment. So an FO trade, which is a contract price, can be used as the share price. Pledged stock should be valued only at the last cash-market (CM) rate, in line with the other holding valuations.

GetClientPldgeDetails takes each pledgestock row and multiplies its quantity by a correlated subquery. That subquery picks the latest trades.rate for the scrip with tradedate on or before :md, ordered by tradedate desc then tradeid desc. Segment is not checked. If a derivative trade for the same scripcode is the most recent one, its rate becomes the value of the pledged shares. That is why a client with a CM trade at 50 and a later FO trade at 520 can end up with a nonsense stock value. The other stock valuations in the project have the same flaw: the pledge SQL in another class, ben holding, HoldingsSql, shortage matching and the NBFC positions. They should all change together so every report prices holdings the same way.

The smallest fix is to add t.segment = 'CM' inside the subquery. The ordering and the zero fallback through coalesce stay as they are. So a scrip with only FO trades up to the market date gets a value of 0, not an FO price, which fits holdings of physical stock. I don't join on the scrip's own segment here, because pledgestock has no segment. The NBFC control report is different: it values rows that come from trades, so there it makes sense to match x.segment = t.segment. I also update the summary comment to say the rate is the CM rate. A test should place a CM and an FO trade for the same scrip on the same day, and check that the pledge value uses the CM rate.